Message boxes across the application go through MessageBoxHelper.Show, but callers pass the project's own MessageButtons and MessageIcon enums. These duplicate the standard Windows Forms MessageBoxButtons and MessageBoxIcon types. Having two parallel sets of button and icon values is confusing, invites mismatches, and needs a translation step. The work-template form and every other caller should pass the standard Windows Forms button and icon values. Each dialog must keep exactly the buttons, icon, caption and text it has today. Users should see no difference, and the codebase should use one familiar vocabulary for dialog options.

In this form, every message box is raised through MessageBoxHelper.Show with the owner, FormStartPosition.CenterParent, a message, a caption from StringResources.Get, and then a MessageButtons value and a MessageIcon value. Nearly all of them are OK with Error. They sit in the ODBC and system exception handlers around saving templates, in the "could not save" branches after AcceptChanges is skipped, in the duplicate-position validation, in GridDataError, and in the schedule-loading paths. The one exception is the unsaved-changes question, which uses YesNoCancel with Warning and compares the returned DialogResult against DialogResult.Cancel.

The problem is that MessageButtons and MessageIcon mirror types Windows Forms already provides. Keeping both means every caller learns a project-specific enum while the helper probably maps it onto the framework one internally. I am moving the helper's contract onto the standard MessageBoxButtons and MessageBoxIcon, so callers have to follow. I still need to confirm in the helper whether it used to cast by underlying value or map by name. A cast would have hidden any difference in numeric values, and that matters for whether the switch is purely mechanical.

I could leave the custom enums in place and add overloads that take the framework types. I don't want to, because that keeps two ways of doing the same thing and leaves the duplication this work is meant to remove. Converting inside the helper while callers keep the old names fails for the same reason. Replacing the argument at each call site is verbose, but every edit is the same simple substitution. The compiler flags any call I miss once the old parameter types are gone.

The members used here are OK, YesNoCancel, Error and Warning. Elsewhere the callers also use OKCancel and Information, and all of these exist with the same names on the Windows Forms enums. The substitution therefore stays name-for-name, and no dialog changes its buttons or icon. The return type is still DialogResult. That means the Cancel comparison in the unsaved-changes prompt, which also resets the form's DialogResult, keeps working without change. This file already refers to FormStartPosition unqualified, so the System.Windows.Forms namespace is in scope and the short names resolve. In MainForm2, FormStartPosition is written fully qualified, so there I write System.Windows.Forms.MessageBoxIcon and MessageBoxButtons the same way, including the local icon variable in ShowMessage. I should also check for any local or imported type whose name could shadow MessageBoxIcon.

The same switch has to happen in every other caller. That covers SettingsForm2's OKCancel warning and its error box, and the ShowMessage severity-to-icon switches in MainForm2 and MainForm5. In both of those, Error and Warning keep their own icon and everything else becomes Information. MainForm5's ShowWorkerMessage and access-error boxes change too, as do MainForm3's lock and roster messages and probably further forms. Once nothing references MessageButtons or MessageIcon, I need to decide whether to delete them. Any remaining consumer, such as a helper overload or a conversion routine, still needs a look before I do.

The main check is that the solution builds with no lingering references to the old enums. Beyond that, a test should pin down that the helper passes buttons and icon through unchanged. For example, YesNoCancel with Warning should produce a dialog offering Yes, No and Cancel, and Cancel should come back as DialogResult.Cancel. For the severity mapping, Error, Warning and any other severity should yield Error, Warning and Information icons respectively.